Signatory addresses on account authorisation do not follow the maker–checker flow of the signatory links. A person created directly, with no checker needed, should have an authorised address with nothing queued, and I am not sure that happens today. When a maker edits a signatory's address on an account that is already authorised, the new address must not take effect straight away. The stored address should stay as it is until a checker approves. A rejection should leave it unchanged. Only an approval should store the new address as authorised.

Today FuncSetToDB decides once, for the whole call, whether to store each PURPOSE/ID/SUBID set as authorised: blnAppr is simply strApprove = "Y". When it is true, the authorised set goes to history and the new rows replace it as authorised. When it is false, an authorised set only gets SendToEdit = "Y" and the change waits in the queue. The flag ignores strMode and ignores the rows themselves, so every caller that passes "Y" writes straight through.

The trouble is that strApprove "Y" covers more than one situation. On an approval (strMode "A") writing through is right. On a change of signatories, which also seems to arrive with "Y" but no strMode, writing through is only right if no link for that person is waiting for a checker. Otherwise a modified address would overwrite the authorised one before anyone checks it. In the other direction, a create that needs no checker probably stamps its rows APPROVE "Y". If strApprove is not "Y" on that call, the rows are not treated as authorised, and I need a look at what they are stored with then.

So I move the decision inside the group loop and make it per set. A set is authorised if every row in it carries APPROVE "Y", or if strApprove is "Y" and either strMode is "A" or the person's links are all clean. For the links check I query DEP_tAcctAuthLnk by AuthID = ID. I take MIN over the expression "Approve is Y and SendToEdit is not Y" and compare the result to "1". A single pending or unapproved link drags the minimum to 0. I guard the query with @p0 = 'AUTH', so for other purposes it matches no rows and MIN gives NULL, which converts to "" and reads as not authorised. A person with no links at all falls the same way. I prefer this to adding another parameter, because the callers would all have to change, and the link table already records whether a checker is pending.

One edge case is ordering. The links check only means something if the caller has already updated or queued the DEP_tAcctAuthLnk rows before it writes the addresses, and that order still needs checking in the caller. Rows read back without a SUBID still resolve to the stored set first, so the link query runs with the resolved keys. The summary comment needs rewriting to describe the three ways a set becomes authorised.

Tests should pin down two things. First, a direct create leaves the address with Approve "Y" and SendToEdit "N". Second, a modification on an existing account keeps the old authorised address after the maker saves, keeps it after a checker rejects, and shows the new address as authorised only after the queued record is approved.